Several methods in the SAL layer hold a value in a throwaway local just to pass it along. Examples are the invariant culture used for last-update dates and deserialized responses that are stored and then returned. Tidy these so each value is used directly. Behaviour and date formatting must stay exactly as they are.

In getDefaultLastUpdateDate, and in the method that parses lastupdate, a local named newCulture is assigned CultureInfo.InvariantCulture. It is then used once, either in DateTime.ToString or in DateTime.TryParse. The same pattern shows up nearby. The API parser methods deserialize into postResult and return it in the next statement, and Authenticate(string url) builds an AuthenticationRequest in a local only to forward it. None of these locals is reused or inspected, so they add noise and nothing else. I inline each one instead of renaming it or hoisting a shared culture field. That keeps the edit purely mechanical and obviously equivalent.

The main thing to protect is the round trip. The 2000-01-01 default is written with the invariant culture and parsed back with the invariant culture, and both call sites must keep that exact argument. TryParse still writes into lastupdatedate, which is returned either way. A test should check that the default date string parses back to 2000-01-01 and that an empty lastupdate still returns the pre-initialised value.